The MainForm code is noisy in places. Async methods and background work spell out System.Threading.Tasks.Task in full, some casts are redundant, and there are throwaway local aliases for fields. This makes the viewer's sources harder to read and inconsistent with one another. I want the code tidied so signatures and calls read plainly, with no change to how the viewer behaves.

In this partial of MainForm, ApplyRememberedConfigurationAsync and SaveConfigurationAsync are declared as returning the fully qualified System.Threading.Tasks.Task. The shifted log is built with System.Threading.Tasks.Task.Run, which either combines with secondLog through LogComparison.Combine or falls back to ShiftSingleLog. Nothing here needs the full name. Task resolves to the same type through the usual using or global using, which the other partial files will rely on as well. If it doesn't resolve, that needs a look before this compiles. The fix is purely textual: short Task and Task<bool> in the signatures, and Task.Run at the call site. The IsDisposed check after the await and the call to ApplyLog(shifted, false) stay as they are.

The same cleanup goes across the sibling files for consistency. LoadFile and AttachSecondLog switch from Boolean to bool, redundant casts to Control and float are dropped, and local aliases such as detach, scroll, xHost and x give way to using the field or variable directly. None of these edits changes a type or a value, so no behaviour moves. A test doesn't need new assertions. The build should succeed, and the existing load, compare and configuration-restore paths should behave the same, including the early return when the form closes mid-await.